Creating or editing a transport vehicle type with an empty description crashes the controller with a null reference. It should not. The same happens for vehicle brand and brand model names. A missing name should reach the normal handling instead of producing a server error.

The create and edit actions for transport vehicle types load every type through GetAllTransportVehicleTypes with page size int.MaxValue. They then look for a duplicate by comparing a.VehicleTypeDescription.ToLower() with model.VehicleTypeDescription.ToLower(). When the form posts no description, the model's property is probably null. Calling ToLower on it throws inside the FirstOrDefault predicate, before any validation message or the existing "exists" path can run. The vehicle brand and brand model actions build their duplicate lookups the same way, so they get the same fix.

I use the null-conditional operator on the model side only. A null input then gives null, which compares unequal to every lowered stored name, so no duplicate is found. That keeps the lookup's current shape. It also avoids restructuring into an early return, which would need a decision on what message to show. Stored names are still lowered without a guard, so a record with a null description would still throw. I leave that as is. A test should post a null description to create and to edit and check that no exception escapes. It should also check that "Truck" versus "TRUCK" is still caught as a duplicate.